The UI image animator is a stub today. Both PlayStart and StopAtLastFrame throw NotImplementedException, so any screen that tries to flash or animate an Image crashes instead. The animator should play its sprite frames once, in order and at a pace set in the inspector, then hold the last frame. StopAtLastFrame should skip straight to that final frame. The pace must stay steady in real time while the game is slowed. An animator with no frames assigned should do nothing rather than fail.

Right now PlayStart and StopAtLastFrame only throw, and the class has no frames, timer or Update. I'm giving it an inspector-set sprite array and a seconds-per-frame value, plus private state for the current index, a countdown and a playing flag. PlayStart resets to frame 0, arms the timer, only starts playing when there is more than one frame, and then shows it. StopAtLastFrame clears the flag and shows the final index. Update counts down with Time.unscaledDeltaTime so slow motion doesn't drag the flashes, the same choice the text writer makes. The while loop lets a long frame hitch advance several frames instead of one, and it never runs past the last frame. A timePerFrame of 0 or less means one frame per Update. Reaching the end clamps the index and stops, so the image holds the last sprite.

For edge cases, the frame array can be null when the component is added by code, so I compute the count null-safely. ShowFrame also ignores out-of-range indices, which covers StopAtLastFrame computing -1 on an empty array. ShowFrame fetches the Image each time and assumes one sits on the same object. Tests should pin down that it plays once and holds the last frame, that a zero duration steps one frame per update, that unscaled time is used, and that an empty or null array does nothing.